Two problems in the ARMBoard interop code. First, after a native call made with no request data, the shared buffer array keeps a null pointer in its first slot, and later calls pick up that stale null. Second, the info-buffer read copies from whatever pointer the native side left behind, and this copy runs even when that pointer is null. Calls should leave the shared buffer pointing at its normal block, and reading info should not fail when the native side sets no pointer.

In the call path, when there is no request, MXBufLenTmp is set to 0 and MXBuf[0] is set to IntPtr zero so the native side sees a null data pointer. Nothing sets it back, so the next call inherits the null in MXBuf[0]. The existing comment even says later calls see this value. I will restore MXBuf[0] to MXBufAux at the end of that block, after the result copy into resBuf. This is simpler than having every later caller check for or rebuild the pointer. I still need to check that MXBufAux is the block MXBuf[0] normally holds and that nothing between the native call and the copy depends on it staying zero. I will also update the comment.

In the info read, maxLength comes from infoBufLenAux, and Marshal.Copy then reads from infoBufPtr[0] whether or not ret is AB_OK. If the native side never set the pointer, that copy reads through null. I will guard the copy with a non-zero check. A zero-filled infoBufAux of maxLength is still assigned to infoBuf, which keeps the current shape for callers. Tests should cover two cases. One is a no-request call followed by a normal call, and it should show that MXBuf[0] is back to MXBufAux. The other is a native side that leaves infoBufPtr[0] null, and the read should return a zeroed buffer without throwing.